The test steps return failure codes as bare negative numbers such as -7739360, -7739253 and -7739276, written out again in each place they are used. Someone reading a failing result, or the code that sets it, has to look the number up to learn what went wrong, and a mistyped digit would go unnoticed. We want every one of these failure returns to state its meaning by name, using the existing error-code enumeration. The numeric values the tests report must stay exactly as they are, so logs, reports and downstream tooling see no difference.

Right now the evritra key steps set `returnStatus` from integer literals at each failure. The web data collection check returns -7739363 when `webData` is null or `errorMessage` is non-empty. The pub key uid, model, brand name and security level comparisons all return -7739360. A missing EVRITRA_KEY_PRODUCT_MODEL parameter returns -7739358. A failed input fetch and the later phone result check both return -7739253. A zero `diagPort` returns -7739276. Each of these paths logs the message, copies it into `parametricdata.ErrorMessage` and then returns the number. Nothing in the code says what the number means; the meaning lives only in the enumeration `CfcNexTestErrorCodes`. That enumeration already exists, since elsewhere `Enum.GetName(typeof(CfcNexTestErrorCodes), retCode)` turns a code into a name.

So the fix is to return `(int)CfcNexTestErrorCodes.<Member>` wherever a literal stands today. I could define local constants in each test class, but then every class would have its own copy, and the copies could drift apart. An enumeration that is already used to name codes is the obvious single source. Keeping the `int` return type and casting at each return means no signature changes and no changes for callers.

The main risk is picking the wrong member. Before I replace each literal I need to confirm, in the enumeration, that the member has the same value: ValidateIfaaTransactionFailed for -7739363, PhoneEvritraDataDoesNotMatchBusinessSystemIfaaData for -7739360, DownloadSetIsMissingCategoryColumnEVRITRA_KEY_PRODUCT_MODEL for -7739358, ProgramEvritraPubKeyTestFailed for -7739253 and FailConnectoToServer for -7739276. The last one is a little awkward. Its name talks about a server and is oddly spelled, while the message says the diag comport failed to connect. I will keep the value and use the member that carries it, and leave the naming question alone, because renaming the member would affect every user of the enumeration. The shared mismatch code stays shared. The comment above those checks says the error message, not the code, tells which field differed, and that stays true.

The same literals appear in other test classes, and all of them should move together so no bare -77392xx values remain. -7739276 is used after a failed `ConnectDiagPort` in several places. The NV sync step uses -7739236 and -7739264, the track ID write uses -7739267, the factory info read uses -7739932, and boot mode and restart use -7739262 and -7739261. In the boot mode and restart steps the exception paths currently reuse the same code as the explicit failure, and I will keep that behaviour. A search across the project for the remaining numeric literals in that range will show whether anything is still missing.

One case needs care. In the factory info read, `retCode` is passed to `Enum.GetName` right after it is assigned. That keeps working only if the assigned value is an actual enumeration value, and the named member makes that explicit.

A test should pin down the mapping itself. It should assert that each member's integer value equals the literal it replaces, so a later edit to the enumeration cannot silently change what gets reported. Beyond that, a step forced down one of these paths, for example a null `webData` or a zero `diagPort`, should still return the same negative number and the same error message as before.